GetCAType, GetCAActivity and GetCEActivity each repeat the same steps: read a node's text, try to parse it into an enum value, and either wrap it in the matching choice object or fall back to the raw text. Because the copies are identical except for the types, any fix has to be made three times. Behavior should stay exactly the same while the duplicated logic lives in one place.

Each of the three getters does the same thing today. It returns null when the node is null or its InnerText is empty. It returns the raw InnerText when TryParse fails to produce the enum value. Otherwise it creates a new ca_type, ca_activity or ce_activity, sets its VALUE and returns it. Only the wrapper type and the VALUE enum type differ. I want one generic helper, parameterized on the wrapper type T and the value type V, that keeps the same null, text and object outcomes and in the same order.

The awkward part is setting VALUE. The wrappers probably share no interface, so the helper can't assign the property directly. I'll take an Action<T, V> from each caller, which avoids reflection and avoids editing the generated wrapper classes. T needs a new() constraint. I'm constraining V to struct on the assumption that the existing TryParse is generic in a way that accepts it, and I still need to check how TryParse is declared so the call compiles. A test should cover all three outcomes for each getter: null for a null or empty node, the raw string for unparseable text, and a wrapper with VALUE set for valid text.